The code that builds the POS function panel chooses what to do from raw numbers. It uses 201 to 209 for a container button's source, 3001 for the sales state that makes a product visible, and 8001 to 8003 for a button's image source. Only trailing comments say what these numbers mean, and some of those comments no longer match the names the rest of the codebase uses. Each of these checks should read by name, as the delete-state checks already do. The panel must keep the same buttons, filters and images.

Right now the panel builder switches on `containerButton.LayoutProfileContainerButtonSource` against bare integer cases. 201 adds a single button. 205, 202, 203 and 204 filter products by brand, category, family and department. 209 takes all products, and 206 adds a scale display. Every range query keeps only products with `SalesStateCOID == 3001` and `DeleteCOID == (int)DeleteStates.Active`. In the image code, `containerButton.ImageSource` is compared to 8002 for a picture looked up by id or description, 8001 for no image, and 8003 for a file. The delete check already goes through an enum. The other three kinds of code are literals, so a reader has to trust the trailing comments.

Those comments have drifted from the names the codebase uses. I'll use the enum members `LayoutProfileContainerButtonSources.SingleButton`, `ProductBrand`, `ProductCategory`, `ProductFamily`, `ProductDepartment`, `AllItems` and `ScaleDisplay`, plus `SalesStates.AllowSales` and `ImageSources.ButtonDefinition`, `FromItem` and `FromUri`. The comments call them Singleproduct, Allproducts, ScaleButton, Database, Execution assembly and File. Replacing the literals with the named members removes that mismatch. The same cleanup is happening in the master-data entities and the repositories, which now use `DeleteStates`, `SalesStates`, `PackagingTypes` and others instead of 2001, 3001 and 6345. Doing this file the same way keeps the COID handling consistent.

I'm choosing to cast the enum members to int at each comparison rather than change the entity properties to enum types. The properties are ints mapped to the database, and the delete check already uses `(int)DeleteStates.Active`. Retyping the columns would reach into the data layer and its migrations, which this cleanup has no reason to do. A cast of an enum member is a compile-time constant, so it works as a `case` label. Inside the LINQ predicates over `this.LocalContext.Products`, it behaves like the literal it replaces.

The main risk is a wrong value. Each member must equal the number it replaces, or a case quietly stops matching. A source that matches no case adds nothing to the panel and throws no error, so a bad value would simply drop buttons. Some members I need to check against the old numbers are `SingleButton` for 201, `ProductBrand` for 205, `AllItems` for 209, `ScaleDisplay` for 206 and `AllowSales` for 3001. For images, `ButtonDefinition` must be 8002, `FromItem` 8001 and `FromUri` 8003. The image-source names are the least obvious pairing, so I'll keep the short "Database", "Execution assembly" and "File" comments on those cases as a bridge. Nothing about control flow or `EntityID` parsing changes. The brand, category, family and department sources still call `Convert.ToInt32` on it.

Some comments still cite raw numbers, such as "Only products with SalesStateCOID 3001" and "Source 8001 sets no image". I'm leaving them as they are; they stay accurate as long as the enum values match. The enums these members come from probably live in a shared data or generic-data namespace. I still need to confirm that the file imports the right namespace so the names resolve. Other switches or queries elsewhere probably use the same literals and are being handled in the other files of this sweep.

A test should fix the numeric value of every enum member used here. It should assert `(int)LayoutProfileContainerButtonSources.SingleButton == 201`, and do the same for the other sources, for `SalesStates.AllowSales`, and for the three image sources. Beyond that, a panel built from a fixture should gain the same buttons for each source type as before. That fixture needs products with sales states other than `AllowSales` and with deleted rows, so the filter is actually exercised. It should also cover a database-image button and a file-image button, so each image branch is reached.